On Mono, typing an item code into a drop-down list cell of the issue detail grid picks the wrong item. Each letter jumps to the next item that starts with that letter. Windows matches on all the letters typed in quick succession. Users typing codes like B-PEN need the Windows behaviour so they get the item they meant. The issue test should cover this.

The issue test puts a code into the ItemCode cell by setting the editing control's Text. That skips the keyboard path, so it cannot catch the Mono behaviour. There, a DropDownList combo in a grid cell picks the next item starting with the last letter typed (NB rather than B-PEN). I'm adding a Harmony postfix on ComboBox.OnKeyPress, next to the other DataGridView patches, rather than writing a custom editing control. It only acts on DataGridViewComboBoxEditingControl instances in DropDownList style, and it ignores control characters. It collects the letters typed within a second of each other, and once more than one letter is collected it selects the FindString match. A single letter, or a string with no match, is left to Mono's own handling.

The test then has to send keystrokes. It calls the protected OnKeyPress through reflection for each character of "SH" + T, then ends the edit. It asserts that the code lands in the grid's first row with an empty new row under it. The test types the characters back to back, so they fall inside the one-second window.